The presence test builds the "Team" group filter by hand, with an empty id string and number 1. That only assumes the filter the team page would offer. The test should take the group filter from the same source the team page uses. It should also check that this source offers "all" followed by the PBX's group. A mismatch between the real filter and the assumed one would then fail the test.

Today the test waits until the item source holds five items with FilterInfo and StatusText set. It then builds a GroupFilterItem from a literal GroupFilter with GroupFilterId(string.Empty, 1) and the name "Team". Filtering with that object checks ExtensionItemHelper.CreateFilter against an assumed id. It says nothing about whether the filter list really offers that group, or whether its id matches what the items carry. If the id assignment changes, the test could keep passing on a filter no user can pick.

I'll create a GroupFilterItemSource from app.Manager, app.Registry, app.Scheduler, PresenceHarness.Keys and app.Asserts. I dispose it with using, because it is probably meant to live as a singleton in the app. I wait on FiltersStream for a list of two, with the same SignInTests.Wait timeout, since the group arrives asynchronously. I assert the display names in order: the localized "t_GroupsAll/Text" key first, then "Team". The UserChoice filter is the single entry of type Group. The "Other" filter with id 99 stays hand-made, because it stands for a group that doesn't exist.